The iTween sample test only checks the mover's position to one decimal place, so a mover that stops short of 2 or 0 still passes. The test should confirm that it reaches each end of its path exactly, at the right moments.

Right now the test waits 1.1 s, checks that mover.transform.position.x is 2 to one decimal place, then waits 1 s more and checks 0 the same way. At that precision, a tween that has not quite finished its leg, or has already left the endpoint, still passes. I want three decimal places instead. Tightening the precision means the wait times must land where the mover is probably resting at each end, not on its way there or already moving back. So I'll use 1.08 s and then 0.98 s, keeping the second check at about the same total elapsed time as before.

The rotator band of 0.7 × 90 ± 3 degrees and the screen and click assertions stay unchanged. I'll still need to confirm that the earlier first sample keeps the rotator inside that band. The test should pin down that both endpoints are hit precisely, not approximately.